In the tree-drawing code, the starting index for ordering the transparent tree sets is kept in a local called `a`. The surrounding names are in Spanish and descriptive, but this one says nothing about what it holds, which makes the wrap-around ordering logic hard to follow. Rename it to something meaningful and update the nearby comment to match, without changing how the trees are drawn.

Right now `a` takes an entry from `listaarboles`. It uses the entry at `Coche[pantalla].puntocercano`, or the second-to-last entry if that index is past `listaarboles.Count - 1`. It then subtracts `offset` (5) and wraps into 0..9. After that it is the base from which the loop fills `ordenarboles`, adding or subtracting `u` depending on `orden` and wrapping modulo 11. The value is really the starting tree set for the back-to-front ordering, so I'll call it `inicioarboles`. That fits the Spanish naming of `listaarboles` and `ordenarboles`, where a translated English name would clash.

This is a pure rename within one method. Every read and write of `a` in this block has to change: the declaration, the two assignments, the offset subtraction, the two wrap checks, and both branches of the loop. The comment that uses "a = 3" as its example also needs rewording so it doesn't refer to a name that is gone. Nothing outside the method can reference a local. I do still need to check that no other `a` further down the method relies on this one, and that `inicioarboles` doesn't collide with an existing identifier. Behaviour should stay exactly the same. If there is a test, it should check that `ordenarboles` comes out identical for a given `puntocercano` and `orden`, including the case where the index runs past the end of `listaarboles`.